The bilinear sampling step that blends a quad's four corner vertices casts `node.IndexOffset` to `int` every time it indexes `m_posIdx`. This cast appears to add nothing and makes these four dense, column-aligned lines harder to read and compare. The lookups should read cleanly, and sampling results must stay exactly the same.

The sample is built by clearing `s` and adding four weighted entries. Each entry looks up a corner in `m_subVertexList` through `m_posIdx` at offsets 0 to 3 from `node.IndexOffset`, with weights `(1 - uu) * (1 - vv)`, `uu * (1 - vv)`, `uu * vv` and `(1 - uu) * vv`. Every lookup wraps `node.IndexOffset` in an explicit `(int)` cast. As far as I can tell, `IndexOffset` is probably already a type that `m_posIdx` accepts as an index directly. If so, the cast is noise, and it also hides that the four lines differ only in their offset and weight. I will still confirm the declared type of `IndexOffset` and the indexer of `m_posIdx` before dropping the cast. If the type is wider or unsigned, removing the cast could change how indexing compiles or fails rather than being a pure cleanup.

I am removing the cast in place and not adding a local variable for the base index. That keeps the four lines aligned and the edit minimal. The weights, the corner order and the later `CalcPosition` calls on `basePos` and `baseDir` stay untouched. A test should sample a known quad at several `uu`/`vv` values, including the corners. It should check that `subpos` and `subdir` come out exactly as before.